The map that builds edixml output still writes every element (CID, TMD, LoopMEA, MEA, DTM and all the F-fields) under the old vendor's edixml namespace URI. Downstream systems now validate against the same schema published under the new owner's domain, so our documents are rejected or their elements go unmatched. All output of this map should use the new namespace URI, with element names, order and content left exactly as they are. No element may keep the old URI, because a document that mixes the two namespaces is worse than either alone.

Today each join enumerator in this partial class builds its output element by calling Dalnezo.Functions.Core.CreateQName with a local name and a hard-coded edixml namespace string on the old vendor's domain. That covers the CID wrapper, TMD, LoopMEA, and the individual fields F738, F750, F559, F751, F352, F822, F1073, F937, F938 and F127. The same literal appears in the sibling join files for F350, the F235/F234 pairs, MEA, DTM and others. The problem is simply that this URI is the one the consumers no longer accept.

The namespace is not looked up anywhere central: every CreateQName call carries its own copy of the string. One comment in a sibling file already warns that changing it in one place only would split the output across two namespaces. So the fix has to reach every call site across all the join classes, not just this file. I also want to check where closure.var19_create_qname is built, because it is handed into seq49_join and seq50_join. It is probably a QName made with the same URI and needs the same update.

I could pull the URI into one shared constant, or rewrite namespaces in a pass after serialization. A post-pass would hide the mapping's real output and cost an extra walk over the tree. A constant is tempting, but every call here follows the same literal-per-call pattern. Replacing the string in place keeps these classes uniform and makes the change easy to check by searching for the old domain. I am replacing the string in place and searching the whole project afterwards.

While in this file I am dropping the using directives for Dalnezo.CoreTypes, Dalnezo.Collections, Dalnezo.XmlSchema and Mapforce. The code refers to global::Dalnezo.CoreTypes.NodeToString, Dalnezo.Mapforce.IMFNode and Dalnezo.Functions.Core by full name, so those directives do nothing here. I am keeping Dalnezo.Types. In another join file the calls use a bare Functions.Core. That file gets a using alias for Dalnezo.Functions so the name resolves without depending on what the other imports bring in. Another new join file (seq20_join) also has to follow the new URI.

Behaviour must otherwise stay identical. The CID element is still emitted first and exactly once, even with no children, and now in the new namespace. Fields guarded by an Exists check are still skipped when absent; only the element name changes when they are written. F235_01 and F234_01, which have no existence check, must still always be written. The argument order into seq49_join and seq50_join must not be touched. The comments stress that a swap would quietly write one field's value under another field's name, so I am editing only the URI string in those calls.

A test should run a representative input through the map. It should assert that every produced element's namespace equals the new URI, and that a search of the output finds none carrying the old one. It should also pin the existing structure: the empty CID still appears and still comes first, TMD children keep their order with F822 last, the seventh CID source is still named F1073, and optional fields still vanish when their source is empty. A compile check matters too, since it confirms the removed using directives were really unused and the Functions alias resolves.